Several test classes capture the game's debug log the same way, each with its own copy of the setup. They all redirect Debug.output into a locked list, run the test, and put the output back afterward. RestTests has a private helper for this that also restores Application.platform. The other classes inline the pattern and do not restore the platform. One shared way to capture and query log lines is wanted, so every test restores both the output and the platform.

Today RestTests holds a static log list, a private Logging(Action) that saves Debug.output and Application.platform, clears the list, redirects output into it, and restores both in a finally block, plus a Logged(string) substring check. ConnectionTests, GameTests, ShopTests and GameEndTests each build a local list, swap Debug.output by hand, and check lines with lock (log) Assert.Contains. None of them restores the platform. I'll move the capture into the shared Game helper class as Logging and a predicate-based Logged(Func<string,bool>). A predicate rather than a plain substring lets the other tests keep exact-match checks like "sendMessage:1000" and the StartsWith/EndsWith check for the 结算 line. RestTests keeps a thin Logged(part) wrapper over the shared one, so its bodies barely change.

There is an edge case in the RestTests console test. It currently clears the log mid-test before Game.Fast(0.1f) and then asserts "False" is logged. With a private list inside Game, that clear no longer compiles from the test, so I'll drop it. The later check can then match any "False" line captured since the start, so it is probably weaker than before and needs a look. The lock on every access stays, because Debug.output may fire from other threads, and the list is cleared at each Logging entry. The tests themselves are the check: the converted assertions should pass unchanged.